The domain element type names used across the storm sewer code have changed: manholes, pipes, catch basins, gutters and pond outlet structures now have new identifiers. The test fixtures still use the old names, so the tests no longer build. They need to follow the new names so the import tests keep checking the same behaviour.

The test builds a small domain data set with two elements labelled "MH-1" and one labelled "CO-1". It then writes a loads CSV that names MH-1, CO-1 and an unknown X-9, and runs the import against it. It adds these elements with DomainElementType.Manhole and DomainElementType.Conduit. The importer's switch statements now check ManholeElementManager, IdahoPipeElementManager and similar, so the old enum members are probably gone or renamed. Either way, the test has to use the same identifiers the importer checks. Otherwise it no longer compiles, or it builds elements the importer treats differently.

I only swap in ManholeElementManager and ConduitElementManager. The duplicate "MH-1" and the unknown "X-9" stay exactly as they are, since they are the edge cases the test exists to pin down. I still need to check that ConduitElementManager is a real member and that other test files using the old names are updated too.